The amplifier-output relay options in RelayH_3_AmpOutputList are labelled "Relay 11 Active H/L" through "Relay 14 Active H/L". That does not tell the user which polarity the option sets. The labels should state plainly that each option makes relays 11–14 active high, so the UI is not misleading.

RelayH_3_AmpOutputList currently builds four ActiveRelayHL entries with OptionName set to "Relay 11 Active H/L" up to "Relay 14 Active H/L". The "H/L" suffix reads like a toggle between high and low, but each entry is one option the user picks. The label should say what picking it means, and for this list that is active high. I am changing only the OptionName text to "Relay N Active Hi" for relays 11 through 14. I keep the order and count of the entries, because the comment above says the index maps to a relay number (index 2 gives relay 13), and that mapping must not move.

Since only display text changes, the index-based logic stays as it is. Other lists built the same way probably use the same "Active H/L" wording. I still need to check those and any XAML or code that compares OptionName strings, so the labels stay consistent and nothing matches on the old text. A test should pin the four names and confirm that index 2 still yields "Relay 13 Active Hi".